The process form is full of casts that do nothing. Literal zeros are boxed to object inside the "nothing selected" fallbacks for lot, craftsman and status. Global values such as the language ID and parent company ID are cast to the type they probably already have, and the issue table is cast to object before it is bound to the grid. This noise makes the save and load paths harder to read and review. Drop these casts so the code says only what it means. Behaviour must stay the same, including saving 0 when a combo has no selection.

When the form builds ProcessNew for saving, it reads RefLotID, AccountID and Status from combos. Each one uses a fallback of the form "SelectedIndex < 0 ? (object) 0 : SelectedValue", and the result goes into Convert.ToInt64 or Convert.ToInt32. When the form loads, it fills cmbStatus from GetProcessStatus((int) GV.LanguageID) and fetches item stock with GetItemStockListForProcess(..., (long) GV.ParentCompID). When it opens with an issue table passed in, it sets grdIssue.DataSource to (object) DtIssueOnTheFly. None of these casts changes what the code does. They only add clutter.

The ternary casts deserve the most care. SelectedValue is typed object, and an int literal converts implicitly to object. So "cond ? 0 : cmb.SelectedValue" already has type object, and the compiler picks the same Convert.ToInt64(object) and Convert.ToInt32(object) overloads as today. With no selection, the boxed 0 still becomes 0L or 0. A neighbouring process form already sets bol_PD.LotID with the uncast form, so removing the casts here makes the two forms consistent. DataSource is an object property, so assigning the DataTable directly needs no cast either.

The global casts need checking, not assuming. GV.LanguageID is probably already an int. If it were a wider type, removing the cast would either fail to compile or pick a different GetProcessStatus overload, so I need to confirm its declared type and the method's signature. GV.ParentCompID is probably a long, or an int that widens to long implicitly. Either way the value passed is the same, but I still want to look at the declaration. The other cleaned-up forms raise the same question: passing BillType directly to GetPriceListForBill, DeleteBill and GetBTList only works if those parameters accept BillType as it is declared. That still needs a look, as does the change to the StockValue expression. There, the branches now mix decimal and long, and long widens to decimal. The arithmetic should therefore match, but it is worth confirming that no division or comparison changes type.

I am choosing to remove the casts and not to rework the fallbacks, for example into a helper that reads a combo value or a pattern-matched SelectedValue. The goal is readability with zero behavioural risk. A helper would change more lines and invite new edge cases around DBNull or non-numeric values, and this task does not call for that.

To verify, the project must compile cleanly with the same overloads resolved. Saving with no lot, craftsman or status selected must still store 0 for each. The status combo must still fill for the current language. The item combos must still fill for the parent company. Opening the form with a preloaded issue table must still bind the grid and compute totals.